In this command, the local list that holds the analysis mesh conduits is named with a misspelling ("analyisis"). That makes the code harder to read and to search. The variable should have a correctly spelled, descriptive name. This is a cleanup only and must not change behaviour.

The command builds a list of AnalysisMesh conduits sized to dataLabel.Count. It fills the list by looking up dataConduit for each entry in dataType through LabelType(), so each list index lines up with the series the user picks in the "Result type" option. Later, inside the loop, every conduit in the list is disabled and given settings.showExtrema. Then the one at dataIndex is taken as result and has its range configured. The only problem is the variable name: "analyisis" is misspelled, and it hides the fact that the list holds meshes. I choose "analysisMeshes" over a simple spelling fix to "analysis", because the plural, typed name makes the index-to-conduit pairing clearer where it is used.

The rename has to cover all three uses: the Add in the construction loop, the foreach that disables conduits, and the indexed lookup for result. The variable is local, so nothing outside this method should refer to it. A quick search for the old spelling is still worth doing to confirm no leftovers. No new test is needed. A successful build is enough, and the command should behave exactly as before.